Adapting a stock item business object that has no Id yet fails with an exception, so callers must set an Id before saving. New items should convert cleanly without an Id, leaving the key unset for persistence to assign.

Today `Adapta` copies fields from `ItemDeEstoqueBO` onto `ItemDeEstoque`. For the key it does `(int)bo.Id`. The cast means `bo.Id` is nullable, and casting a null nullable to `int` throws. The doc comment above the method admits this and pushes the burden onto callers, which is awkward for new records that have no key yet. The cleaner fix is to let the entity's `Id` be nullable too and assign it directly, so a missing key stays missing. That change to the entity's `Id` type is made alongside this one. I could keep `int` and use `bo.Id ?? 0` or `GetValueOrDefault()`, but then 0 would pose as a real key and could be mistaken for an existing row. So I avoid that and drop the outdated comment.

Other places that read `ItemDeEstoque.Id` as a plain `int` still need a look and will probably need null handling. That includes any persistence mapping that decides insert versus update. A test should cover both cases. With a null `bo.Id`, `Adapta` must not throw and `entity.Id` must be null. With a value, that value must be copied through unchanged.